When restoring a cloud save, the company restore step still writes to the old `bighoonCompanyList` fields. Company state, purchase cost and invest level now live together under the main data's Skills group. The load path should fill that group so restored companies show up correctly.

On restore, this loop looks at each company slot. For owned companies (state 1) it sets the state to 1 and copies `currentCost` and the invest level from the `CloudParserData`. For any other company it copies the raw state from `companyArr` and resets the invest level to 0. All of this goes into `bighoonCompanyList.bighoonCompanyAssetArr` and `bighoonCompanyInvestStateLevelArr`. The save side now reads companies from `Skills.companies` and `Skills.investLevels`, and `WealthCompany` reads `Skills.investLevels` too. The loader has to target those same arrays, or a loaded save won't reach what the UI reads.

I'll only switch the targets to `Skills.companies[i]` and `Skills.investLevels[i]`. The branch logic stays exactly as it is: owned companies keep their cost and level, others are reset to level 0. It's worth checking that the loop bound still matches `Skills.CompanyCount` and the list lengths. A test should save and reload a mix of owned and unowned companies, then check that the states, costs and levels come back the same, with unowned companies at level 0.